Making a report from this form when either date box is empty or holds something other than a date throws an exception, because the values are cast straight to DateTime. The form should instead make no report and leave the stored default working dates untouched.

Right now OnMakeReport unboxes TextNgay_Ct12.Value and TextNgay_Ct22.Value with a direct DateTime cast and assigns them to EZInstance.StartWorkingDate and EndWorkingDate. The comment already warns that the cast throws on anything else, null included, so a cleared box crashes the report. I want a guard at the top of the method: if either value is not a DateTime, return before touching anything. Checking both before assigning either matters, because otherwise a valid start date could be stored as the new default while the end date fails. I prefer a type test over a "TryParse" or a fallback date: the boxes are meant to hold real dates, and quietly substituting a value would make a report for a range the user never asked for.

The method's comment needs rewording to describe the new behaviour. A test should leave one box null, check that no exception is thrown, and confirm that both stored working dates keep their earlier values. A second test with both boxes valid should confirm the dates are still stored as before.